When "add barcode parameters to all tools" or "show text tab" is on, technology pages still open without the barcode strings, feed unit or custom text. Opening a tool or operation page should add these extras whenever the options ask for them.

Document connect in AddInManager sets up the free-form copier and a fresh DiameterPropertyManager, then optionally the turning pullout manager. Disconnect tears these down again. CustomParameterManager now has a constructor that gets the active document's TechnologyUtility itself and hooks OnEdit, OnCustomizeGui and the application's BeforeDocumentClose. But nothing creates one, so those handlers never run and no page is ever touched. I create it unconditionally on connect, next to the diameter manager. OnEdit reads My.Settings on each edit, so toggling the options then works without a reconnect. Gating creation on the settings would break that.

On disconnect I call its disconnect method and clear the field, so the next connect builds a fresh instance. The method is spelled Disconnnect, with three n's. I need to check that the partial class defines it under exactly that name and that it unhooks the same handlers. I also need to check that removing a handler twice is harmless, since document_BeforeDocumentClose may already have run. A test should edit a tool and check the barcode group's items and CL codes 4514/4517. It should also edit an operation's technology and see only the custom text group, with CL code 4515.